SPBaseBlast still declares abstract members for applying loading and initiation rules, along with AddHolesAlongSelectedLines with no parameters. Every derived blast class has to implement these even where they have no purpose. I want these obligations dropped so the base class asks subclasses only for what they need.

SPBaseBlast is a partial abstract class. One part declares three abstract methods: ApplyRules in two overloads (one taking separate out counts for loading and initiating successes, one taking a retainTiming flag) and ApplyInitRules. Other parts declare a parameterless abstract AddHolesAlongSelectedLines next to a concrete overload that takes holeData and spacing. Each of these forces every concrete subclass to supply a body. I take out the abstract declarations and keep the concrete AddHolesAlongSelectedLines(object, double).

Making them virtual no-ops would keep a contract with no meaningful default, so deleting them is cleaner. The catch is callers. Any code that calls ApplyRules, ApplyInitRules or the parameterless AddHolesAlongSelectedLines through an SPBaseBlast reference will stop compiling. Those call sites probably need to move to the concrete type or an interface, and I still need to check for them. Subclass implementations marked override also become errors, so their override modifiers need removing or the methods deleting. A build of all derived blast types is the real test, plus a check that the rule-applying features still work from their callers.